In arcade mode the coin thief should first show up on the fifth round and then on every fifth round after that. Today it skips that first appearance. Separately, painting a tile throws when no music manager exists, for example in a test or stripped-down scene. That exception should not happen.

The coin thief spawns when ARCADEMODE is set and ArcadeLevel is greater than 4 and ArcadeLevel % 5 equals 4. The arcade level counts from zero, so the fifth round is ArcadeLevel 4. That value passes the modulo test but fails the strict bound, which means the first thief appears only at level 9. Changing the bound to greater-or-equal keeps the modulo pattern (4, 9, 14 and so on) and brings level 4 back. I'll rewrite the comment to state that pattern. I don't want to drop the bound altogether, because it probably documents intent, and the modulo alone already excludes levels 0 to 3.

In the tile-painting path, MusicManager.Instance is dereferenced without a check. A scene built without the music manager would throw right there, before OnTilePainted fires. A null guard skips the sound and lets painting and the event continue. Tests should cover two things: a round at arcade level 4 spawns the coin thief while level 3 does not, and painting tiles logs no exception when no MusicManager is present.